The test for a corrupted shared scene bundle (xuantu_tex) fakes the end of a run by calling the asset loader's clear method through reflection. That does not show that a real player flow survives the broken bundle. The test should instead drive an actual run to its end and prove the game recovers.

Right now the test writes garbage into xuantu_tex.assetbundle, opens the map, and then uses reflection to get AssetLoader.Instance and call ClearSharedAsset. That is a shortcut. It assumes the end of a run only calls ClearSharedAsset. It also never checks that the UI continues afterward, so a real failure in the release-then-reload path, or in whatever screen comes next, could go unnoticed. I would rather reach that state the way a player does.

After OpenMap, I click Go and wait up to 30 seconds for UI_LevelRevive(Clone), since starting the level can be slow. Then I click UI_Menu_BloodBtn+. That ends the run, releases the shared bundles, and opens the shop. The test waits for UI_Shop(Clone). Reaching the shop is the result I want to pin down: the game gets through the release and next screen despite the bad bundle. It probably also means the test no longer needs the Type helper or reflection here.